Switching tabs in the analysis settings dialog currently checks the entries by running the full Apply button handler. That can apply settings as a side effect just because the user changes tabs. Moving between tabs should only check that the entries are valid, and block the switch if they are not, without applying anything.

In SettingsTab_CurrentChanging I save the current Tag of AnalysisSettingsApplyBtn. Then I call Apply_Click with that button and a null event argument. The Tag afterwards tells me whether validation failed, and false blocks the switch when e.IsCancelable. The trouble is that Apply_Click is the real apply path, so a tab switch probably applies the settings as well as checking them. It also depends on the handler tolerating a null event argument and on it writing false into the Tag only when validation fails.

My plan is to call a validation-only routine, ValidateSettings, and store its boolean result in the Tag. The existing check after it then keeps working unchanged. ValidateSettings needs a look to confirm it does the same checks Apply_Click does, minus the apply step. I need it to always return a boolean: the Tag is compared with Equals(false), so a result that is not a bool would never count as invalid. A test should pin two things. Invalid entries cancel a cancelable tab change. Valid entries switch tabs without applying any settings.